The halo shape's particle builder is hard to read and maintain. Its locals are named num4, num5 and num6, so the comments about the angle, the vertical squish and the perspective sizing do not obviously match the arithmetic. It also writes π as the bare literal 3.14159274f. It should read clearly, like the wave and line shapes being tidied alongside it, and its particle output must stay exactly the same.

Right now the halo maps t to an angle in num4. That is (2t − 1)·π, halved when arcOnly is set. num5 holds the squish divisor, haloSquish + 1, and num6 holds the size, which is a lerp from 1 − perspectiveAmount to 1 driven by (cos + 1)/2. Position is (sin, cos/divisor), then scaled by haloSize, then noise is added. verticalStretch is set to the literal 3.14159274f. The existing comments already say what each value means, so the fix is to rename the locals to match: angle, squishDivisor and size. I considered inlining these values into the position and size expressions, but angle is used three times and the divisor and size each carry a comment. Named locals keep those comments attached to something. I'm replacing the literal with Mathf.PI. That is the same float value, so verticalStretch does not change. The wave and line shapes get the same treatment, and they also drop a redundant (float) cast on Mathf.PI.

This is behaviour-neutral, so nothing downstream has to change. A test should fix positions and sizes for a few values of t, with arcOnly both on and off. Good cases are t = 0.5, where the particle sits at the top with size 1, and the ends of the range. It should also check that verticalStretch equals π. positionNoise should be set to zero so the random offset does not make the results vary.